When the SMS API returns no id for a citation, recording the reply row fails. The parameter for sms_numero_id is given a raw null, and the insert breaks instead of storing a failed attempt. Failed sends should be stored as unsuccessful, with an empty number id and the patient still flagged. Every outcome should leave a record.

Right now insert_respuesta sets @sms_exitoso to whether cita.id_sms is non-null and stamps @sms_fecha_registro with DateTime.Now. It then passes cita.id_sms straight to AddWithValue for @sms_numero_id. With a null id, the parameter probably ends up with no usable value, since ADO.NET providers generally want DBNull.Value for SQL NULL. So the failed-send path is exactly the one that breaks. I'll coalesce to DBNull.Value by casting to object, which keeps the successful path unchanged.

I want a test covering both cases side by side. I'll seed two ate_citado rows with citado_mensaje 0 and call insert_respuesta once with id_sms 55 and once with null. Both calls should return true. Ordered by cita_id, ate_respuesta_sms should then hold exactly two rows: one with sms_exitoso true and sms_numero_id 55, one with false and DBNull. Both should have a non-null registration date. Every ate_citado row should end with citado_mensaje 1. The Db.Cita helper also needs to insert the citation date as a DateTime rather than a DateOnly, so it matches how the new test inserts directly.